When a gamepad reports an axis other than the four thumbstick axes, such as a trigger, the game throws during Update, because it looks up the axis's previous value and none is stored for it. Pressing a trigger should not crash the game. Unknown axes should just count as neutral.

Right now lastAxisValue is built with one entry per stick axis. For every axis a gamepad reports, Update indexes it directly with lastAxisValue[axisType] to decide whether the axis was neutral last frame, that is, below axisThreshold. The comment says this outright: an axis missing from the dictionary throws. Triggers are reported as axes too, so any controller with triggers can raise a KeyNotFoundException. I could add trigger entries to the initializer, but that only covers the axes I think of. Reading with GetValueOrDefault handles any axis that isn't listed and treats it as 0, which is neutral. That also fits how Navigate works, firing on a crossing from neutral.

I also need to update the comment on the initializer so it no longer says a missing axis throws. Something still needs a look: whatever code writes to lastAxisValue. Assigning through the indexer adds the key and won't throw, but I haven't checked how that write is done. A test should report a trigger axis through Update and check that nothing throws. It should also check that a stick crossing the threshold still fires Navigate once and Move on every frame it stays past.